The template editor cannot export its movie. Today only the main player can be exported, and that path always treats the export as a non-template one with untrimmed music. Users want to export a template's movie from the template editor, with its music cut at the movie's end.

The ExportFromWpf dialog takes only a port and a duration, and it builds ExportFromWPFVM from those two values. The view model then calls ApiClient.ExportAsync, which currently always sends "isTemplateExport" = false and "isTrimAudio" = false to the back end. As a result, nothing the template editor opens can ask for a template export or for trimmed audio. I want to reuse this dialog from TemplateEditView rather than write a second one. The template editor will pass its own port, the player's TotalTime, and a new flag. To keep the main player's callers unchanged, the flag on ExportFromWpf is an optional parameter that defaults to false. The view model takes the flag as a required parameter. For now it passes the same value for both the template-export and the trim-audio arguments of ExportAsync, because in this product a template export is exactly the case where the music is cut.

The template editor also needs a way to report the movie's length, so PlayerView exposes TotalFrame and TotalTime. TotalFrame feeds the free edition's limit check before the dialog opens. A test should pin down two things. First, the default construction still sends false for both keys. Second, a template construction sends true for both keys together with the template port.